On the store operator form, when running under Mono, the store name combo box is still blank after the data loads, yet the operator grid already shows the rows of the first store. The combo should show the store whose operators are on screen, so users are not misled about which store they are editing.

The load routine fills tblSTORE_DynamicStores and then tblSTORE_DynamicStoreOperator. After that it binds dataGridViewXOperator to the fK relation binding source, so the grid follows the current row of tblSTOREDynamicStoresBindingSource. Under Mono, comboBoxExStoreName does not pick up that current position after the fill, so it shows nothing while the grid lists the first store's operators. The simplest fix is to set comboBoxExStoreName.SelectedIndex to tblSTOREDynamicStoresBindingSource.Position right after the fills and before the grid is bound. That uses the binding source as the single source of truth and does not hard-code index 0.

The shelf form has the same pattern and the same symptom, so it gets the same line. If the stores table is empty, Position is probably -1. That is a valid SelectedIndex that clears the combo, but I still need to check how it behaves under Mono. A test should check that after the load, the combo's selected item matches the store whose operators the grid lists, and that picking another store in the combo still filters the grid.